When a row in the AI tactic table has its force-high-attack flag set, the AI should lob its shot. It does not reliably do so today, so designers cannot count on that column to shape how the AI attacks.

The battle test already walks through both turns. A drag on the AI's animal uses no sling, and the player's own drag launches the stone. Nothing checks what AITacticManager takes from the chosen DataAITactic row when ResetAttacker runs. My guess is that the row's bForceHighAttack value is never passed into the manager's state, so the choice ignores it. I still need to confirm that in the manager before changing it.

For the test, I'll set bForceHighAttack to 1 on every row in TableAITactic's map. The row ResetAttacker picks may be random or depend on state, and setting all of them makes the assertion hold whichever row wins. I'll then assert that an Attacker was chosen and that the manager's bForceHighAttack is true. The table is a shared singleton, so I'll set every row back to 0 and call ResetAttacker again. That keeps the later drag and StoneFlying checks from running with a forced lob. The block goes while the game waits for left input, before the player's shot.